The photogallery element's public cache field for the fetched gallery list is misspelled as m_photogalleriesItemsFromRespone. There are other sloppy names nearby too: a misspelled local, selectedPhotogaery, and an unused private button field that sits next to the real btnLoadPhotogalleries. I'd like the cache field spelled "Response" everywhere it is used, the local spelled correctly, and the dead field gone. Behaviour should not change; this is about keeping the code readable and searchable.

The element class exposes a public List<Photogallery> named m_photogalleriesItemsFromRespone. It serves as the cache of galleries returned by the web service. The tab control reads it to decide between refilling the combo from the cache and starting a background fetch. The completion handler replaces it with e.Result and walks it to update CurrentPhotogallery. The tests poll it through Host.WaitFor to detect that loading has finished and that a reload or the Manage button has replaced it. Renaming the field to m_photogalleriesItemsFromResponse means touching each of those uses: the declaration, the cached-list branch, the result handler, and the three test spots (the ShowTab helper, the reload test, and the manage test). The compiler will flag any I miss, and I'll search the rest of the solution for the old spelling in case other code uses the field.

While I'm in the tab code, I'll rename the local selectedPhotogaery to selectedPhotogallery in the album-change handler. I'll also drop the private _btnLoadPhotogalleries field. It looks unused next to btnLoadPhotogalleries, but I'll confirm nothing, including designer code, assigns or reads it. A shim property or alias for the old field name isn't worth it, because the field is only read inside this project and its tests. The tests need no new assertions. They should compile against the new name and keep waiting on the same conditions: three gallery items after load, and a replaced list after clicking the reload or Manage button.